Favorites that have a saved site icon show that icon in the favorites menu, but the same favorite in the side-panel favorites tree shows no icon. The tree should show each favorite with its site's icon too, so the two views match and sites are easy to recognise.

When a favorite is built, the code checks that iconFile is non-empty and that the file at iconPath exists. If so, it loads the image from a MemoryStream of the file's bytes, so the file is not locked, and sets it on favItem.Image for the menu. It then adds a TreeNode under grpNode with the URL in Tag, but the node gets no image key. The tree draws from an ImageList, which is probably HydraMain.imgFavorites, so the icon never reaches it.

The simplest fix is to reuse the image I already have. Inside the same Try I add it to imgFavorites under iconFile, then set the node's ImageKey and SelectedImageKey to iconFile. This costs no second file read. Keying by file name keeps lookups stable. I still need to check what happens when InitializeFavorites runs again at login and the key is already present. When there is no icon or the load fails, the key is empty or missing, and the node probably falls back to the list's default image. The test should serve a red favicon, save through the manager, and check that the favicons file holds it and that the tree node gets the icon.